An order counts as having outstanding items as soon as any line is short of its ordered quantity, so brand-new orders with nothing received show up as part delivered. Only orders where something has arrived but some line is still short should count.

Right now hasOutstandingItems returns true if any line has QTY_DELIVERED below QTY_ORDER. A fresh order with nothing delivered meets that on every line, so it cannot be told apart from one that is genuinely part delivered. The fix is to add a second condition: at least one line has QTY_DELIVERED above zero. That line can be the short one or a different one. I'll keep the existing null guard on lineItems for the first check. The second check can use lineItems directly, because when it is Nothing the first Any runs over an empty list, returns false, and AndAlso stops there.

Every caller now gets the narrower meaning. Those callers probably drive status or filtering, and each one needs a look. The summary comment should also state the part-delivered meaning. Tests should cover four cases: nothing delivered gives false, fully delivered gives false, one line partly received gives true, and null lineItems gives false.